The method in ElmevoUtilities that checks whether a given Android package is installed is hard to read. It uses generic names such as num, num2 and text, and it wraps every JNI call argument in explicit object arrays. The behaviour is correct. The code should be cleaned up so it reads clearly and is easier to maintain, and its behaviour must stay exactly the same.

Right now the method gets the current activity through UnityPlayer and gets its PackageManager. It calls getInstalledPackages with flag 0 and loops up to the list's size. For each entry it reads packageName into a local called text and disposes the entry. It then stores text.CompareTo(package) in num2 and returns true when num2 is 0. Every Call passes its arguments as new object[0] or new object[] { ... }. AndroidJavaObject.Call takes params object[], so I can pass the values directly and drop the empty arrays. The calls stay the same.

I'll rename num to appCount and text to packageName. I'll also fold the num2 temporary into the if condition. The CompareTo check stays as it is, along with the comment saying it returns 0 only on an exact ordinal match, so matching does not change. Disposal order, the early return and the loop bounds also stay the same. Nothing else in this method needs to change. A test should confirm that an installed package name still returns true and a near-miss name still does not.